The process-colour members of the colour-type enumerations are spelled differently across the code (BLACK, Black, COMM_COLOR_TYPE_CMYK_CYAN and so on). They should follow one short CMYK naming everywhere, so callers stop guessing and every place refers to the same member.

In this view, a switch on colorKind picks the curve colour. COMM_COLOR_TYPE.BLACK, CYAN, MAGENTA and YELLOW each get a fixed opaque ARGB value. Any kind not listed keeps default(Color), which has alpha 0, so its curve is invisible. Once the enum members are renamed to the single-letter ink names K, C, M and Y, these four case labels no longer name real members, and they have to follow. The ARGB values do not change, and neither does the transparent fallback for kinds that are not listed. I am only renaming here, not remapping colours.

The same rename reaches the density-adjust view model, which uses these members as dictionary keys and in (int) casts. It also reaches the spot-colour view model, the other curve view that used Black and Yellow, and UPD_IOT_COL in the model code. I still need to check that the enum definitions keep the same underlying numbers, because GetPointData receives the value as an int. A test should pin two things: that K, C, M and Y each still produce their previous colour, and that an unlisted kind still yields alpha 0.